On a cold start the lives timer is credited twice for the same time away. The engine sends a resume before Start, and Start then credits the same absence again, so players get extra time toward their next life. Time away should count exactly once, however many of those calls arrive. Separately, when a scene reload destroys the save object, its replacement must load the saved progress and take over as the live save and global owner.

In MainManager, the offline credit takes sabun, the seconds since data.logoutTime, and subtracts it from addChanceTimer when it is positive. logoutTime itself is never moved, so any second call before the next save measures the same gap again. That is what happens at startup: the engine's resume arrives before Start, then Start runs the same path. I could keep a "credited already" flag, but it would need resetting on every real pause and is easy to get wrong. Setting logoutTime to now would drop the fraction of a second that is not credited. Instead I advance logoutTime by the credited amount, (long)sabun * 10000000L ticks, inside the sabun > 0 branch. A later call then sees only the time since. A clock set back still credits nothing, because the branch is skipped and logoutTime stays put. The cast truncates to whole seconds, so a small fractional remainder can be credited by the next call, which is harmless.

The test pauses the host, restarts, builds Boot, sets logoutTime 100 seconds back and resumes. It expects addChanceTimer at exactly 399. After Start has run, the timer should stay between 398.8 and 399 and chancePoint should still be 4. I also want a test that destroys the SaveData object and builds a fresh one under the same parent with its ORM accessors. It should check that the copy becomes SaveData.instance and Global.mono and reads diamondPoint 42 from disk. How SaveData handles that replacement still needs a look.